Cloning a product into another class also changes the original product's variants. Their ClassID and ClassName are rewritten to the clone's class. Only the cloned variants should get the new class, and the source product's variants should keep their own.

In the loop over Variants, the code assigns ClassID (cloneClassID, falling back to this.ClassID) and ClassName from ecid.GetClassName directly on the source variant. Only after that does it call variant.Clone<Variant>. So the clone does carry the right class, but the original variant is altered as a side effect, and the comment already admits it. The fix is to leave the source untouched. I clone first and then set ClassID and ClassName on variantClone. Clone already receives cloneClassID, but I keep the explicit assignment afterward, because the fallback to this.ClassID when cloneClassID is null probably isn't applied inside Clone.

One risk needs checking. If Clone reads variant.ClassID or ClassName while copying, for example when it picks datasets from selectedDatasets, that lookup will now see the original class instead of the target class. I should look at Clone to confirm. A test should clone a product with variants into a different class. It should assert that the clones carry the new ClassID and ClassName while the original variants keep their old values. It should also cover the case where cloneClassID is null.